Code that works with documents from the receiver side holds the signature state as the receiver's IsSignedEnum, but getting a timestamp reference only accepts a nullable bool plus a sales channel. Each caller has to convert the enum and pass an empty channel by hand, which is repetitive and easy to get wrong. Such callers should be able to pass the enum directly and get the same receipt identifier.

At present GetTimeStampReference takes the signature state as a bool? and, at the end, a sales channel argument. It builds a receipt and returns its UniqueIdentifier. Receiver-side callers have Fenlalio.CommonLibrary.Entities.Vortalreceiver.IsSignedEnum? instead, and they have no sales channel to give. I will add an overload with the same parameters, except that the signature state is the enum and there is no channel. It only forwards to the full method, so there is one code path for the receipt. Duplicating the logic would let the two drift apart, and making each caller convert is what causes the repetition today.

The mapping needs care. Signed becomes true, any other enum value becomes false, and null stays null, so "unknown" is not turned into "unsigned". The channel is passed as null. The doc comment says that a call with a null signature state picks this overload and gets the same receipt. I still need to check that a bare null literal compiles without ambiguity against the existing overloads. Tests should pin down that Signed, another value and null each give the same receipt as the bool? call given true, false and null with no channel.